The COM port lookup gives the wrong port value when a device caption holds a parenthesis before the "(COMn)" part, for example "Foo (Bar) (COM5)". The value comes out garbled instead of "COM5", so the device can't be picked reliably. Only the port name should be extracted.

Right now the port list is filled from a WMI query of Win32_PnPEntity where Caption is like '%(COM%'. Each Value is the caption text after the first "(", with every ")" stripped and the result trimmed. That is fine for "USB Serial Port (COM3)". For a caption with an earlier parenthesised part, such as a vendor note, the substring starts too early, and the value becomes something like "Bar (COM5" with the ")" removed. Starting at LastIndexOf("(COM") + 1 fixes this. It skips to the last "(COM" marker, which the WHERE clause guarantees is present, so the index is never -1. It also handles a caption that happens to contain "(COM" twice.

The same expression is probably used in two other COM port loaders, so I apply the same fix there. I also update the comments, including the one that warns about earlier parentheses. A test should check that "A (B) (COM5)" gives "COM5" and that "USB Serial Port (COM3)" still gives "COM3".